This form no longer compiles against the current song and animation APIs. It still reads the song title under the old property name, and it still sets up the album-year spinner with the old animation class and members. It needs to build again, showing the title and the spinner on pending artwork rows as before.

Today the form fills titleBox from song.Name. It builds busyAnimation as a SpinnerAnimation, loads Resources.Spinner through SetFrames with 16 by 16 frames and 32 as the third argument, assigns IsArtworkPending to IsAnimating, and calls Start. The other form and the tag-editing code are moving to song.Title, to SetCompositeAnimationImage and IsAnimatingGetter, and to Start. Properties.Resources is also now its own class. So this file has to follow the same names, or the project will not build.

I will do a straight rename with no change in behaviour. The same frame size and argument of 32 stay, the column stays albumYearColumn, and IsArtworkPending stays the predicate, so only pending rows animate. I will use the qualified Properties.Resources.Spinner, which probably avoids any clash with another Resources type. I still need to check that Spinner exists on that class, and look for any remaining uses of Name, SetFrames or SpinnerAnimation elsewhere. A test should check that the title box shows the song's title and that the spinner runs only for rows where artwork is pending.